ReadFromXElement fills nothing for the object passed in. It looks up members on the XElement instead of on the target, and it only works for one hard-coded class. It should fill the properties and fields of whatever object it is given, so it can be reused for other model types.

Right now ReadFromXElement sets refMemberType from typeof(GcDzInfoImport2), but it loops over element.GetType().GetProperties() and GetFields(). Those are the members of XElement itself. Their ReflectedType is XElement, so the ReflectedType.FullName check against refMemberType never matches, and nothing on obj ever gets assigned. The method is broken even for GcDzInfoImport2, and it is tied to that class by name. I'll take both the reflected member list and the comparison type from obj.GetType(). That way the members I walk are the ones I mean to set, and the filter matches the runtime type. This is better than just swapping element for obj in the loops while keeping the typeof constant, which would still fail for any other type.

Since I now call obj.GetType(), a null obj would throw, so I return early in that case. Properties inherited from a base type still have ReflectedType set to the derived type when reflected from it, so the filter should let them through. That is worth confirming in a test. A test should pin down that the properties and public fields of GcDzInfoImport2, and of a second unrelated type, are filled from matching XML, and that a null obj does nothing. The loop bodies that read child values probably need a look too.